The clock-hand controller's rotation-speed constant is misspelled "HOND" instead of "HAND". The typo makes the code harder to read and harder to search. Anyone grepping for hand speed misses it, and a reader can't tell whether "HOND" means something else. Please fix the spelling so the name says what it is. The minute, hour and second hands must keep turning exactly as they do now, including the second hand running six times faster than the others.

TimesHand_Set_Controller declares a private const float set to 30.0f, and its doc comment calls it degrees per second for the hour and minute hands. The second hand multiplies it by 6.0f, giving 180. The constant is named HOND_MOVE_FLOAT, which is just a misspelling of HAND. It is used in three Rotate calls. The minute hand and second hand rotate with the negated value, so they turn clockwise. The hour hand rotates with the positive value. Nothing about the behaviour is wrong. The only problem is the name.

The fix is a plain rename to HAND_MOVE_FLOAT, at the declaration and at all three uses. I keep the const, its value, its signs and the 6.0f multiplier as they are. The stop comparisons against minute_Stop_Number and second_Stop_Number, and the hour-hand stop logic, depend on how fast and in which direction the hands turn, so those must stay untouched. I also keep the surrounding naming style (the _FLOAT suffix, the STOP_FLOAT_NUMBER neighbour), because changing that would turn a typo fix into a wider restyle. I considered taking the chance to turn the magic 6.0f into its own constant. I decided against it so the change stays a pure rename.

The constant is private, so nothing outside this class can reference it. The rename only needs to reach the uses inside this file. The compiler would flag any use I miss, so the build itself is the check. No serialized Unity field is involved, so inspector values and scenes are not affected. Existing behaviour tests, if there are any, should still pass. The point to confirm is that each hand turns at the same speed and in the same direction, and that it still snaps to its stop angle.